The test suites have collected redundant cases and stale doc comments. In the shop tests, `Saved()` still carries a comment about reaching the Menu, which is not what it does. The Cave Mode check largely repeats coverage found elsewhere. Other suites have similar near-duplicate theory rows and single-use helpers. I want the suites trimmed so that each test earns its run time and every comment matches its code.

In the shop tests, `Saved()` only returns `PlayerPrefs.GetString("USER_INFO")`, yet its summary describes going from Title through Start to the Menu with the first popup closed. That text probably belongs to a navigation helper and was copied here by mistake. I'll rewrite it to say it returns the saved user info. `CaveModeShowsItsInfoAndLocksStagesPastTheStory` walks the mode-change info, the gray info popup at stage 40 and the stage-lock message. It is slow because of several timed runs, and it probably overlaps other mode and start-popup tests, so I'm dropping it instead of keeping it alongside them. Before deleting, I still need to check that the "Cave Mode opens after stage 40." and "Clear stage 46" messages are asserted somewhere else.

The same pass applies to the sibling suites. The menu tests have a local `Click` helper that is only `Play.Run` with a different default. Those calls can use `Play.Run` directly with explicit seconds where 2f mattered, and a few extra theory rows can go. The leftover duplicate summary in the Halloween tests and the stale class summary in the test menu file should also be fixed. None of this changes game code. The remaining tests should still pass unchanged.